In UserSkill, the code that parses a skill's config param uses locals named result2 and result. The names say nothing about what the values are, so the parsing branches are hard to read. Give them descriptive names that show one is the integer param and one is the float param, with no change in behaviour.

In UserSkill, a group of ESkillEffectType cases (such as PIRATES_ATTACK_POWER and DIAMOND_DAILY) parses config.param with int.TryParse into a local called result2. Another group (DASH_VALUE, INVESTMENG_CD_TIME and others) uses float.TryParse into a local called result. Each value is then wrapped as the single element of m_Param. Both locals start at 0, and a param that fails to parse becomes 0 instead of throwing. The names suggest a numbering scheme that means nothing, so I'll call them intParam and floatParam to match the type each branch produces. This fits the other naming cleanups going in with it.

This is a rename inside each case block only, so no behaviour changes. The zero default and the m_Param shape stay the same. Each local is scoped to its own braced case block, so the new names can't clash. No callers change. A compile plus a quick check that m_Param still holds 0 for an unparsable param covers it.